The offline database download in the progress bar form fails in ways users cannot see or recover from. If the download errors, the form just sits there with no message. If copying the downloaded file into place fails, the old database has already been deleted and the error is swallowed. A server that sends no content length breaks the progress display, and closing the window mid-download can fail partway. I want failures reported to the user, the existing database kept unless a new one fully replaces it, and the form to close cleanly in every case.

Right now `completeWork` returns immediately when `e.Error` is set, so the user gets no message and the form stays open. On success it deletes the database at `databasePath` first and then copies `localTempFile` over. If that copy throws, the user has no database at all. The catch builds a message into `z` and never shows it. `refreshGUI` passes `totBytes` straight into `DownloadProgressBar.Maximum`, but `ContentLength` is -1 when the server sends none, which the progress bar probably rejects. Finally, `ProgressBarForm_FormClosing` calls `CloseProgressBarForm`, which calls `this.Close()` again from inside the closing handler. That method also calls `fos.Close()` and `bis.Close()` unconditionally, so closing before the streams exist throws and skips the delete of `des`.

For the replacement I'll copy the download to `databasePath + ".new"` with overwrite on, then delete the old file and move the new one into place. A failed copy now leaves the old database untouched, and a stale `.new` from an earlier failed attempt is simply overwritten. It is not a fully atomic swap, because a failure between the delete and the move still loses the file. But the risky, slow step happens before anything is deleted, which is what matters here. The catch will show `z` in a `MessageBox`.

For the close path I'll keep a `closing` flag, set in `FormClosing`. `CloseProgressBarForm` only calls `Close()` when the flag is not set, and it uses null-conditional closes on the streams. On a worker error I show the message and close the form, but only if the user isn't already closing it. Otherwise an error caused by cancelling would pop a box over a window that is going away. The progress update only touches the bar when `totBytes > 0`; the kilobyte label still updates either way.

The same delete-then-copy pattern exists in the other download routine, and it should get the same `.new` approach, with its cleanup moved into `finally` blocks. Tests should cover these cases: an error from the worker shows a message and closes the form; closing mid-download closes once, without an exception; a response with no content length runs to completion; and a forced copy failure leaves the original database in place.